The MainMenu tests use a small private helper, Field, that only wraps a lookup in form.Controls by name. It hides nothing and adds a level of indirection that readers have to follow. Please remove it so that each test reads the textBoxMyCall and textBoxTeamCall controls directly, with no change in what the tests check.

MainMenuTests has a private shared function, Field(form, name), whose whole body returns form.Controls(name). Two tests use it. The one that checks the callsigns loaded from the registry reads textBoxMyCall and textBoxTeamCall through it. CallsAreUpperCased grabs both controls through it before typing into them. Because the helper adds no null check, casting or nested search, it is pure indirection, and calling form.Controls(name) inline gives exactly the same result. I could keep the helper and rename it, but a one-line wrapper that other tests probably don't share doesn't earn a name. I'll delete it and write the collection lookup at each call site.

The behaviour stays the same. The controls are still looked up as direct children of the form, so a missing or renamed control still shows up as a null reference where the tests first touch its Text, just as it did before. The assertions stay as they are: "K1ABC" and "W2XYZ" after loading, "N0C" after the upper-casing. I should probably search the project to confirm nothing else calls Field before I remove it.